When every non-empty entry in the program button list is in use and a new programming is assigned to a desk button, it reuses entry 0, the shared empty-button entry. Other buttons then lose their empty state. Assigning a program must keep the empty entry intact.

Right now the free-slot search in the assignment path starts at index 0 of ProgramButtonList and takes the first entry whose isAssigned is false. The comment says entry 0 counts as unassigned and is covered by that search. Entry 0 is the empty-button programming. Once no other entry is free, the new button programming gets written into slot 0. After that, a button that is deleted, and so points at the empty entry, probably picks up the new mode instead of being empty. The fix is to start the search at 1 and update the comment so it says why. I'd rather do that than guard entry 0 some other way, such as marking it assigned, because the comment suggests other code relies on entry 0 reading as unassigned, and I haven't checked that.

For the test, I assign Toggle to buttons 0 through 14 and Temporary to button 15, so no other entry is free. Deleting button 3 through the menu should succeed once and then fail. Button 15 must still report Temporary mode.